DalArtist.GetArtists has a boolean parameter called isBeginner that actually decides whether each artist's credits are loaded. The name hides its meaning, and callers have to lean on comments to explain it. The parameter should say what it controls, so call sites read correctly without that explanation.

Today GetArtists(itemId, entityType, isBeginner, onlyFirst) builds the artist list from the type's table. When isBeginner is true, it loops over the items and awaits GetArtistCreditbyId for each one to fill ArtistCredits. The doc comment even admits that the Dals pass their getArtistCredits flag into isBeginner. So the name is simply wrong for what it does. I'm renaming the parameter to getArtistCredits and trimming the summary to match. The other option, keeping the name and documenting it more, just keeps the confusion in place. Behavior doesn't change: same condition, same loop, same onlyFirst handling.

Because it's a rename, every call that uses a named argument has to change with it. FullSyncBuilder.HydrateCatalogRelationsAsync passes isBeginner: false, so I'll update that call and its comment. Positional callers compile unchanged, but other named call sites probably exist and need a search. A test should confirm that credits load only when the flag is true.